The mobs content map loads mobs, their groups and models, the mobs placed on maps and their spawn behaviours, and the mob settings. It does not load the per-kind tables mob_stats, mob_items and mob_weapons. A mob kind therefore has no access to its stat bonuses, worn items or weapons. These should be read along with the other mob tables so that mob kinds can expose them.

Right now Deserialize fills MobGroups, MobModels, MapMobs and MapMobBehaviors through ReadInt and then calls base.Deserialize. Nothing reads mob_stats, mob_items or mob_weapons, so there is nowhere a mob kind could look up its stats, equipment or weapons. The mob kind entry is getting Stats, Items and Weapons properties. Each one filters the matching static dictionary by MobId, orders by intKey, and caches the result lazily. I'll add MobStats, MobItems and MobWeapons as static int-keyed dictionaries next to the others and read them with ReadInt before base.Deserialize, the same way the existing tables are read. I'm not building a per-mob index at load time, because the kind already caches its own slice on first read.

The lazy getters do depend on these dictionaries being filled before first access. If a property were read before Deserialize ran, it would throw. Callers probably only touch kinds after content has loaded, but I still need to check that. MobWeaponsEntries resolves its artikul through InventoryContentMap.Artikuls at read time, so load order between the modules does not matter for it. The summary comment should be updated to mention the new tables. A test should load a content set with rows for two kinds and check that each kind's arrays hold only its own rows, ordered by id, and that a kind with no rows gets empty arrays.